C# classes that implement IDXItemViewProvider cannot be called back from Java. Java code that uses the collection view core calls getItemCount, getView, getViewType, recycleView and updateView on providers it is given. With a managed implementation, those calls do not reach the C# members: the binding only supports calling out to Java-backed objects. I want a C# implementation of this interface to work when Java calls into it, with results coming back correctly. This matters because apps need to provide item views from .NET. The sibling provider and listener interfaces in the binding have the same gap and need the same fix.

Right now the invoker for IDXItemViewProvider only goes one way. Each member wraps a Java object and calls into it by JNI id. ItemCount uses "getItemCount.()I". The View getter takes ownership of the returned local reference and turns a Java null into null. ViewType is fetched from Java on every read. RecycleView takes no parameters, and UpdateView is a plain void call. Nothing lets Java call a managed implementation. When a C# class implements the interface and Java invokes one of these methods, the runtime has no native entry point to route the call to.

The binding runtime wires Java-to-managed calls through a connector. This is a static handler method that the runtime looks up by name when it registers native methods for a callable wrapper. The interface's registration metadata probably already names connectors such as GetGetItemCountHandler and GetRecycleViewHandler, but the invoker does not define them, so registration or dispatch fails. I will check the Register attributes on the interface members to confirm the exact names before adding anything.

I will follow the usual binding shape so this invoker matches the rest of the project. Each method gets a static cached Delegate field and a Get…Handler method. That method creates the delegate once, using JNINativeWrapper.CreateDelegate over a static n_ method, and returns the cached value. The n_ method resolves the managed instance with Java.Lang.Object.GetObject using JniHandleOwnership.DoNotTransfer, because Java still owns the this reference, and then forwards to the managed member. I choose the marshal delegate type by signature: _JniMarshal_PP_I for the int-returning getters, _JniMarshal_PP_L for View, and _JniMarshal_PP_V for the two void methods. Writing Java-side adapter classes would also work, but that adds a second language layer for something the runtime already supports. It would also diverge from how the other interfaces are bound. The handlers are reached only through reflection, so I wrap them in a 0169 warning suppression.

There are a few edge cases. For getView, the managed result has to go back as a new local reference, so I use JNIEnv.ToLocalJniHandle. A null managed view should probably become a null handle, which I want to confirm. The null-forgiving on GetObject assumes Java never calls on a collected peer; that fits the DoNotTransfer pattern used elsewhere. The lazy caching is not locked. A race can only create two equivalent delegates, and one of them wins.

The same gap exists in IDXListItemViewProvider, ILoadMoreActionProvider, IVirtualScrollLayoutOwner and IGestureInteractionListener, so they get matching connectors. Parameterised methods there, such as checkView and the MotionEvent callbacks, also convert incoming object handles with GetObject and DoNotTransfer. The marshal delegate types this needs (_JniMarshal_PP_I, _JniMarshal_PP_L, _JniMarshal_PP_V, and the others for siblings) must be declared somewhere in the assembly. I still need to check that each one exists with a matching signature.

A test should implement IDXItemViewProvider in C# and hand it to Java code that calls every method. It should check that ItemCount and ViewType round-trip exact values. It should check that the View returned is the same peer object and that a null view comes back as Java null. It should also check that RecycleView and UpdateView each reach the managed override exactly once per call. A second case should confirm that Java-backed instances still behave as before through the outbound path.